Two public fields carry typos in their capitalisation: the text flag on the score/floating-text class is spelled `IsTExt`, and the frame count on the animated sprite class is spelled `FrameCOunt`. They should read as normal identifiers so the code is easier to read and search, with no change in behaviour.

In this class the boolean `IsTExt` decides whether the object draws a text string, with a shadow pass first, or something else. It is set to true only by the constructor that takes a string to print. The default constructor and `Reset` set it to false. The stray capital E is only a typo, so I am renaming it to `IsText` everywhere it is set or read. The related sprite class has the same problem with `FrameCOunt`, which feeds `GetSourceRect` and the draw origin, so I am renaming that field to `FrameCount` at the same time.

Both fields are public, so other code may read or write them by the old names. I still need to search the whole project for `IsTExt` and `FrameCOunt`, otherwise the build breaks. A plain rename is better than keeping the old names alongside the new ones. A forwarding property would leave two names for the same field.

The sprite's comment says its frame limit is hard-coded to 7 and does not follow the count. That stays as it is, and only the name inside the comment changes. Nothing else in the behaviour changes, so no new test is needed. A successful build and unchanged rendering of text and frames are enough.